Every card stream subclass (news, people, samples, functions, communities) has to declare and forward the same five service dependencies to the shared base just to pass its service name and endpoint. Adding a new service plugin means copying this boilerplate. Subclasses should only have to supply the name and data source.

Right now BaseServiceCardStream's constructor takes serviceName and dataSourceName plus IConfigurationManager, IStrings, IUrls, IQueryExecutor<DataSourceQuery, ServiceItems> and IAnalyticsManager. It stores all of them, so each derived stream repeats that long signature and its using directives only to hand the values through. I'll have the base resolve those five from Locator.Instance itself and keep only the two string parameters. The view models already pull dependencies from Locator.Instance, so this fits the project's existing style. Constructor injection would be easier to unit test, but keeping it means every plugin carries the same boilerplate.

The derived classes get parameterless constructors, and their unused usings go away. That covers the three community streams too. Whatever builds these streams has to cope with a parameterless constructor, and each of the five services has to be registered before any stream is constructed, so that needs a look. A test should check that a stream built through the locator ends up with the registered instances and keeps its serviceName and dataSourceName.